After a logged-out user submits a fuel receipt and taps Register Now, the quick registration screen shows no password fields. The user cannot set a password, so they cannot log back in with the new account later. The password and confirm-password entries should appear, so registration yields a usable account.

In this view model, `_isPasswordVisible` has no initializer, so `IsPasswordVisible` starts as false. The password entries (`txtPassword`, `txtConfirmPassword`) are probably bound to it for their visibility. Nothing on the Register Now path seems to turn it on, so the screen shows email, phone and names but no password. The account is then either created without a password or blocked. I will make the backing field start as true, so every new instance shows the password fields. I could instead set the property in the command that opens quick registration. But the field default covers every path that builds this view model, and it keeps the setter and `RaisePropertyChanged` as they are. I still need to check for flows that set `IsPasswordVisible` to false on purpose, so those screens keep hiding the fields.

The test should run the full flow: log a receipt while logged out, tap Register Now, and assert that `CustomEntry#txtPassword` is on screen. Then fill every field, press `btnNext`, and check that the user lands on FuelReceipts and is logged in. Finally, log out and log back in with the same email and password, to prove the password was actually stored.